The long-term simulation's run parameters do not include the Bildschirmausgabe (screen output) setting in their result record. Only the model record stores it. The long-term set should also write this flag to its result output, so that results show whether screen output was on for the run.

Bildschirmausgabe is defined on a base run-parameter class and is probably written only to the model record through its DBModel attribute. The comment I'm adding states the rule: only the long-term set's result record has a column for it (ExecuteDbCommandResult), and the other parameter sets do not. If I put ResultOutput on the base property, every set would try to write a field their result tables lack. So in this long-term class I override the property and add both ResultOutput("bool") and DBModel("bool") plus the Description. The getter and setter just pass through to base, so behaviour stays the same and only the attribute metadata changes.

I still need to check a few things. The base property has to be virtual. The attribute lookup must read attributes from the override, which means it cannot rely only on inherited attributes. And the result-table schema or insert command for the long-term set must actually include the Bildschirmausgabe column. A test should write a long-term result record and confirm the flag's value is there. It should also confirm that a non-long-term set's result output still leaves the flag out.